Report figures come in as decimal, double, int or long, and there is no single way to print any of them as a whole number with comma thousands separators. Reports need every figure shown the same way, for example 1234567.6 as "1,234,568", whatever the number type or machine culture.

MoneyExtensions already has a helper that formats an amount with "#,0" under CultureInfo.InvariantCulture. That gives comma grouping, no fraction digits and output that does not depend on the current culture. Report code probably needs the same result from several numeric types, so I am adding one decimal implementation that uses that same format string. The double, int and long overloads cast to decimal and forward to it. With one format path, rounding and grouping cannot drift between types, and there is no need for separate per-type format calls. Int and long convert to decimal exactly. A double cast to decimal throws for NaN, infinity or values outside decimal's range, so report data feeding it should probably be checked.

Tests should pin down these cases:
- 1234567.6 gives "1,234,568", as the doc comment states.
- Values under 1000 get no separator.
- Zero gives "0".
- Negative numbers keep their sign.
- Output stays identical when the current culture uses a different group separator.
- Each overload gives the same text as the decimal version for the same value.